The level-loading code in LevelBlockManager uses vague local names: the parsed level number is called `num`, and two unrelated instantiated objects, a placed layout item and a spawned prime bombing target, are both called `GO`. Anyone reading the load routine has to trace each value back to find out what it holds. The wanted outcome is local names that say what each value is, so the routine reads on its own. Behaviour must stay exactly the same: the same level file is loaded, objects are placed and scaled the same way, and the same prime targets are registered.

The load routine picks a mission string. During the tutorial it is "3001" in the Bombing scene and "2001" otherwise; outside the tutorial it comes from Diary.CurrentMissionStuff. The routine takes characters 1 to 3 of that string as an integer and uses the first character to choose "BombingLevel" or "StrafingLevel". It joins the two into a Resources path under "Level Files/". That integer is stored in `num`, which says nothing about its role in building the file name. Further down, the branch that instantiates a non-truck prefab calls the new object `GO`. It sets the object's localScale and looks up its SnapToGridObject. The prime-target loop then uses `GO` again for each spawned target, whose BaseEnemy component goes into primeTargets.

I plan to rename these variables: `levelNumber` for the parsed integer, `placed` for the instantiated layout object, and `targetObject` for the spawned bombing target. Each `GO` is declared in its own block scope, so sharing the name does not clash. I still want different names because the two objects have different roles. I am not pulling the object placement or target spawning into helper methods, and I am not caching the parsed mission data. Either of those would change the structure and widen a change whose only aim is readability.

The edge cases all come from copying every use correctly. `levelNumber` must still be concatenated as an int, so "BombingLevel1" stays the same string. `placed` must replace `GO` in both the localScale assignment and the GetComponent call. `targetObject` must replace it inside the primeTargets.Add cast. These are locals, so no other file can refer to them and nothing outside this method needs to change. I should still check that no other local in the method already uses one of the new names.

A test should check that loading a bombing and a strafing mission, both inside and outside the tutorial, still resolves the same layout asset. It should also check that placed objects keep their scale and snap settings, and that the number of prime targets registered through ScoreCalcBombing.AddPrimary is unchanged.